When the tractor (tuolaji) indicators are cleared in the main game view, the old "TuolajiUI+N" objects stay on screen and pile up across rounds. Repeated kill tips also stack on top of each other, because earlier tip panels are never cleaned up. Both should be removed properly so that only the current UI is visible.

The cleanup loops walk `totalTuolajiList` and call `Destroy` on the result of `m_transform.FindChild("TuolajiUI+{index}")`. There are two problems. The tuolaji UI objects are probably parented under `myCardObj` rather than directly under `m_transform`, so the lookup returns null and nothing is removed. Even when a match is found, the call passes a `Transform` to `Destroy`. Unity refuses to destroy a Transform component, so the call logs an error and leaves the GameObject in place. I'll look the objects up under `myCardObj.transform`, null-check the result, and destroy `tuolaji.gameObject`. Both loops share the same pattern, so both get the fix. The null check matters because some indices may never have had a UI object created.

In `ShowKillTips`, each call adds a fresh `KillTipPanel` child and overwrites `o_killTips`, which orphans the previous one. I'll destroy any existing `o_killTips` before adding the new panel. A test should confirm that no "TuolajiUI+" children remain under `myCardObj` after clearing, and that two quick kill tips leave exactly one panel.